The SIGEWebService logging still goes through the old Caltevia-named application base class, while the rest of the codebase is moving to the Mio naming. The web service needs to use the renamed logging entry point, or it will not build alongside everything else.

In SIGEWebService, two places log errors through CalteviaApplicationBase.Log. One is the insert path, when Insert() returns a failed Result<long>; it logs with the "Novo: " prefix. The other is the update path, which logs "WS Actualizar " followed by the result type and message. Both pass EventLogEntryType.Error. Elsewhere, the business layer is swapping CalteviaApplicationBase for MioApplicationBase and CalteviaResources for MioResources. Once the old name no longer resolves, this file has to follow or it won't compile.

The fix is a plain rename at both call sites. The message text, the severity and the returned results all stay exactly as they are. I'm not adding an alias or a wrapper, because the other files call MioApplicationBase directly and I want the same. I still need to check whether this file has other Caltevia references or a using directive that should be dropped. A build is the real test, with logged messages looking unchanged.